GetPTypeStockQty, like the other phone-interface query builders, sends plain string operations through opaque helper holders. That makes the SQL assembly hard to read and review. These spots should use ordinary framework string calls, with the SQL text they produce left exactly the same.

Right now GetPTypeStockQty builds the argument for SingletonHolder1217.ExecuteProcedure like this. It escapes the value from SingletonHolder0433.GetValue(back) with EscapeSqlText, then passes the result to InstanceHolder1442.ReplaceText to swap StringTable.GetString(248) for StringTable.GetString(190214). Last, it wraps that between two copies of StringTable.GetString(1928). The helper seems to be a plain replace. Its name, ReplaceText, differs from the InstanceHolder1442.Replace used in the sibling builders, so I'll check that it really does a plain, case-sensitive substring replace with no extra handling. Only then do I call string.Replace directly on the EscapeSqlText result.

The one behavioural risk is null. Calling .Replace on a null return throws, where the helper might have tolerated it. So I need to confirm EscapeSqlText never returns null. The same change goes into the sibling builders: Contains, TrimEnd instead of FallowLantern.TrimChars, and new Dictionary in place of SingletonHolder0332.CreateDictionary. A test should feed in a value containing the GetString(248) token and pin the exact procedure string, so it must match what the code produced before.